The shared enums for address type, contact type, certificate purpose system, identification type and issue type only know the names our own code uses. The application cabinet and the printed blanks write the same things under other names ("Juridical", "Email", "ETRAN", "Sberbank", "PhysicalPresence", "Primary" and so on). Some of them also use values we have no member for, such as a passport registration address or systems with no OID. Values coming from them then fail to parse or land on the wrong member. Both vocabularies should be accepted without changing the numbers already stored.

Today these enums carry a single name per value. The address enum stops at Delivery = 4. The contact enum has Unknown = 1, eMail = 2, Phone = 3, Fax = 4. The purpose enum runs from Other through QualifiedGvc = 11. The identification enum ends with RemoteSystem and has no explicit values near the end. The issue enum ends at IssueMainCertificate = 3. Anything that turns a string from the cabinet or the blanks into one of these enums can only succeed on our exact spelling. That probably means a parse by name. So "Email", "ETRAN", "EdoSf" or "IdentificationByPassingOrganizationPoint" either throws or gets dropped.

The mismatch is mostly one of vocabulary. The systems are mostly the same ones under different labels, and some extra values exist that we never modelled. Take ETRAN, AS_ETRAN, ASOUP_ETrans and EtranManual. They all mean Etran, and the OIDs the blanks print for ETRAN, ETZP and Mercury are the same ones OidHealper adds to the request. So I make each foreign name an enum member that equals the existing member, for example Email = eMail, Juridical = Legal, EtzpEtp = Cri, PhysicalPresence = Personal and None = Unknown. Genuinely new things get new numbers. These include Passport = 5 for the address type, Gvc = 12 through FederalElectronicDocumentWorkflowEdition = 20, the systems without OIDs from 21 to 34, Eauc = 4, and Primary through NeedExternal from 4 to 11 for the issue type. The neighbouring enums for place of identification, client system, EDO file types and the SMS notification get the same treatment.

I considered a separate string-to-enum translation table in the code that reads the cabinet and blank data. The downside is that every reader would have to remember to go through it, and a generic parse would still fail. Aliases inside the enum make the plain parse work everywhere. They also keep every stored number where it was, because no existing member gets a new value. One of the aliases is the Cyrillic Сбербанк. C# accepts that as an identifier, so it stays a plain member.

There are a few traps. After an alias, an implicit member would take the alias's value plus one and silently collide with something real. So every genuinely new member that follows an alias needs an explicit number, and that matters most in the identification enum. There RemoteSystem has an implicit value, and I still need to check that Eauc = 4 does not land on a number RemoteSystem or an earlier member already holds. The bigger risk is output. When several names share a value, the runtime does not promise which name ToString returns. Any of our code that writes these enums by name could start emitting "ETran" or "Juridical" instead of the name it emits today. I need to look at where these enums are serialized by name. If other systems depend on a particular spelling, that code should write explicit names and not rely on ToString.

Beyond these enums, the contragent classes and the organisation map are new types that will carry these addresses and files. The code that reads cabinet and blank payloads probably needs a look, to confirm it parses by name and would now pick up the aliases. The same goes for anything that switches over these enums. A switch cannot list an alias and its target as separate cases because they are the same constant, so existing switches still compile but cannot tell the aliases apart.

Tests should check that each alias parses to the same numeric value as its target, for example Email and eMail or ESPPP and Gvc. They should also pin that the original members keep their current numbers, so a later reordering is caught. That includes Delivery = 4, QualifiedGvc = 11 and IssueMainCertificate = 3. Each new explicit value should be checked as distinct from every existing one, and for the enum whose serialized name matters, a test should lock the output name down.